In `UpdateHighScore` of `DisplayPerLevelScoreScript1`, the names `str1` and `temp` say nothing about what they hold, so the method is hard to follow. Give them names that state their contents. How the label looks must not change.

`UpdateHighScore` takes the score to show as `str1`. It first checks whether the label's current text is one it wrote itself, and if not, stores that text as `title`. It then builds the label text in a local `temp`: title plus a space plus the score if the title already has a colon, or title plus " : " plus the score if it does not. It writes that value to `uiLabel.text` and to `lastStr`. The generic names hide this. I'm renaming the parameter to `score` and the local to `text`, which is what each holds.

This is a pure rename, so the branching, the separator strings and the `lastStr` bookkeeping all stay exactly as they are. The parameter name is local to the method. Callers pass the score by position, probably from `LateUpdate`, so nothing else needs to change. No new test is needed beyond checking that the label still reads title, separator, score for titles with and without a colon.